The in-game menu's timer and star-progress code is cluttered with casts that do nothing. This makes otherwise simple arithmetic harder to read. Other scripts are getting the same tidy-up. I want these spots simplified so the intent reads plainly. Timer fill, star bar fill and the progress marker must behave exactly as they do today.

The timer update in MenuIngame casts both timeLeft and totalTime to float before dividing. Only one operand needs to be a float for the division to be done in floating point. I keep the cast on timeLeft, since dropping both would silently turn it into integer division and the fill would snap to 0 or 1. The star bar multiplies 0.33333f by a cast currentProgressObjective, but the int is promoted anyway, and Mathf.Clamp01 still bounds the result. The fill animation sets progressMarker by truncating progressValue. progressValue was just copied from currentProgressObjective, so I read the integer straight from the source. That avoids a pointless int-to-float-to-int round trip.

Edge cases stay as they are. A zero totalTime still divides by zero in floating point, which the existing comment already warns about. A test should confirm that the timer fill, the clamped star fill for 0 to 3 stars and higher, and the starting marker give the same values as now.